Many of the UI tests begin the same way. They open the example model with FormDriver and then click the Crossing Links query menu item. These same two lines are copied into test after test across several test files. I want that shared starting state in one place, so the tests read more clearly and any change to how the example gets opened and queried only has to be made once.

Right now each of these tests calls FormDriver.Open(FormDriver.ExampleModel) and then FormDriver.Click(form, "menuQueryCrossingLinks") before it does anything else. The three tests in this file all do that: the manual run, the auto run, and the "nothing selected" dialog test. The close test and the zoom test in other files do it too. The duplication isn't a bug, but it is noise. It also means the precondition "example model open and queried" is spelled out again each time, and it could drift apart.

I'll add a small static helper to FormDriver that calls Open with ExampleModel, clicks the query menu, and returns the form. Every caller keeps the form it gets back, so the call sites stay one-liners and nothing else in the tests has to change. I'm not pushing this into a shared xUnit fixture, because each test needs its own fresh form that it then mutates through runs, zooms, or close. No test behaviour should change, and the existing assertions still cover the outcomes, so nothing new needs testing. I should check whether other tests still open and query by hand and could use the helper as well.